The FTP listing parser loses or mangles entries that servers send in forms it does not expect. In MLST/MLSD lines it cannot handle the modify fact appearing before the type fact. Files larger than the int range come back with size 0. Unix listings skip symbolic links (lrwxrwxrwx). DOS-style lines with a 12-hour time, such as "07/14/2011  04:37 AM  260 release_notes.txt", get no modification date. Users browsing such servers see missing files, wrong sizes and blank dates. Every one of these forms should parse correctly.

In ParseMLSxLine the facts are walked in a loop. When the modify fact is parsed, the timestamp goes straight onto listItem. The item itself only comes into being when the type fact is seen. So a line like "modify=20110713065414;type=file;size=260; notes.txt" probably hits a listItem that is still null, or one that gets replaced later, and the date is lost or the parse fails. The name and size are already held in locals and applied after the loop. I'll treat the date the same way: declare modified before the loop, initialised to DateTime.MinValue, let TryParseExact write into it, and assign listItem.Modified next to the name. The existing throw for an unparsable stamp stays. A line with no modify fact then gets MinValue instead of whatever the item defaulted to before, which I need to check against the item's own default.

Sizes are parsed with int.TryParse in three places: the MLSx size fact, the Unix column at Substring(22, 13), and the DOS size or name field. Anything at or above about 2 GB fails that parse and quietly becomes 0. Switching the locals to long and using long.TryParse fixes all three. SetSize has to accept a long for this to make sense, so its signature and the Size property still need a look. The tests already compare item.Size against a long.

The Unix branch is chosen by a regex that allows only 'd' or '-' as the type letter, so link lines fall through to the DOS branch and are misparsed. I'll add 'l' to the leading character class. The directory check then sends links down the non-directory path, so they are listed as files. I won't try to resolve link targets here. The name is still taken from column 49, and whether a "-> target" suffix needs trimming is something I should check separately.

For DOS lines the current code expects four parts and parses the joined date and time with "d/M/y HH:mm:ss". A 12-hour line splits into five parts, because "AM" or "PM" stands alone, and the time would not match the format anyway. I'll join the time with its meridiem when there are five parts and the first one contains a slash, which brings the line back to the four-part shape the rest of the code expects. I considered rewriting the split with a regex, but the existing positional handling already works for the 24-hour form. Normalising the part count keeps one code path. Then TryParseExact gets an array of formats: the existing "d/M/y HH:mm:ss" plus "M/d/yyyy h:mm tt". The time parts make the two formats mutually exclusive, so a day-first date can't be taken for a month-first one. Lines matching neither still fall back to MinValue.

The five-part check only fires when the first part has a slash. That keeps it apart from the earlier rewrite branch that builds {values[0], date, time, values[2]}, although I should confirm the two never both apply to the same line.

Tests should pin down four things. The 12-hour DOS line must parse to name release_notes.txt, size 260, and 2011-07-14 04:37:00. An MLSD line with modify first must keep its name, size and the UTC stamp converted to local time. A link line must be listed as a non-directory. A size above the int range must come back intact.